The shop tests stop at the shop front door. The weapon shop test buys a stone and checks that the enchant tab lists the bag's sword, but never upgrades or enchants it. The usable shop test buys a potion and nothing more. The cash shop test only checks that a Yes button offers to open the box. Upgrading, enchanting, crafting with and without materials, dismantling, and opening a bought box all go untested. Each of these sends its own server command and changes the inventory, so they can break silently. The tests should drive each flow to completion and check the requests sent and the resulting inventory.

Today the weapon shop test taps the tab_01 tab after buying the stone. It asserts that Item_01 in the weapon shop's item list carries code 101100002, the sword bought from the armor shop. That proves the enchant list is populated and nothing beyond it. The usable shop and cash shop tests share a weaponStone helper that opens the weapon shop, buys the stone and closes. They then buy one item and check a label. The cash shop test's last assertion reads the Yes label "A849" rather than pressing it.

I want each test to walk the whole UI chain. In the weapon shop that means the upgrade tab (tab_03), picking the sword, buying into the upgrade panel, pressing Upgrade and confirming through Yes and OK. Then it means the enchant tab, the same selection, Inchant, Yes and OK. I'll put that sequence in one helper, upgradeAndEnchant, because the usable shop test needs the enchanted sword later to dismantle it. So the usable shop test can no longer use weaponStone. It opens the weapon shop, buys the stone, runs the helper and exits without a message button. The cash shop test doesn't need the upgrade, but weaponStone would be left with a single caller, so I'll drop weaponStone and inline the stone purchase there too. This makes close take a null message button, for the case where the last dialog is already dismissed.

These flows go through message boxes and popups that appear a frame or two after a tap. The existing World.Tap calls don't wait, so I'll add a step helper that taps and then runs the world for a second, matching what the typed commands appear to need. I'll generalise the buys filter into requests(Protocol) so I can pull RECIPE_UPGRADE, ITEM_UPGRADE, RECIPE_MAKE, ITEM_DISMANTLE and ITEM_USE_INVEN the same way. buys becomes a thin call to it.

Here is what the tests should pin down. For the upgrade, one RECIPE_UPGRADE request with short 3 and the sword's DB id 1001. For the enchant, one ITEM_UPGRADE on 1001 targeting 101200002. The inventory's item 1001 should end as 101201002, with gold down to "130". For crafting, the first attempt without materials must show the "A856" message and send no RECIPE_MAKE. Dismantling then sends ITEM_DISMANTLE for 1001, yields two of 326200600 and removes the enchanted sword. The second craft sends exactly one RECIPE_MAKE with shorts 1 and 1. It leaves two potions 309100001, one bought and one crafted, and consumes the souls. For the cash shop, pressing Yes and then Open on the box sends one ITEM_USE_INVEN for item 1004, code 312600001. That should produce 315100001 and leave no box.

The DB ids 1001 and 1004 depend on the fake server's allocation order. The sword is bought first in every test, and the box is the fourth purchase in the cash test. That ordering is worth keeping in mind if purchases move.

Result screens like the disassemble result and the final craft's OK box can take longer than a second. For those I'll wait with RunUntil up to 10 seconds on the specific object, or on the inventory count, instead of trusting step's fixed pause. The test names change to say what they now cover.